Stop does not always stop playback. Audio started from a bundled asset file cannot be stopped at all. Starting a new stream abandons the old player without releasing it, so earlier players keep holding resources and may keep playing. Stop should end whatever is currently playing, and each new playback should replace the previous one cleanly.

Right now PlayAudioFile declares a local MediaPlayer named player, which shadows the class field. StopAudioStream only sees the field, so it can never reach audio started from an asset. The stream method does assign the field, but it overwrites the previous instance without calling Release, so that player is leaked. The asset's AssetFileDescriptor is also never closed. I'll make PlayAudioFile assign the field. Both entry points will call player?.Release() before creating the new player. Releasing is better than just stopping, because the old native player has to be freed, not paused. The null-conditional call covers the first use, when no player exists yet. After SetDataSource, the player keeps its own copy of the descriptor, so I can close fd right there, before Prepare.

A test should play one preview and then another. It should assert that the first is released when the second starts, and that Stop then removes the Stop button.